The robot battle tests are unreliable. The helper that takes over a robot always uses the robot at the given index, even when that robot is dead or still being reborn, so a test can end up driving a corpse. The tests that walk a robot across painted ground each repeat their own tick loop. That loop can run on after navigation has finished, and a robot that fires a little way into its walk counts as not firing. When these tests fail they give almost no clue why. I want the tests to take a usable robot, follow the whole walk, and explain their failures.

Right now `Take` disables every robot of the module and waits one frame. It then builds an `AIPlayer` on `robots[i]`'s `mmo_user`, loads it, stops that role's navigation, and forces `TIdleState` if the role is in another state. Nothing checks whether `robots[i]` is alive. If the battle has already killed it, or it is in `TBornState` waiting to come back, the new agent sits on a role that cannot walk or fire, and the test fails for a reason unrelated to the behaviour under test. One frame is also short for the disabled robots to actually settle.

I'll have `Take` call `Roles.ResetRole` on each role as it disables the robot, then wait 30 frames. That way every role starts from a reset position rather than from whatever the battle left behind. I'll then pick the first role, starting at index i and wrapping to the front of the list, that is neither `TDeathState` nor `TBornState`. I prefer this to keeping the fixed index and retrying. Callers only need some living robot, and "the first from i on" still lets two calls in one test ask for different robots. Because `ResetRole` does the resetting, the explicit `StopRoleNavigation` call and the idle switch go away. I still copy `role[7]` into `role[5]` at the end. I'm inferring that this refills the magazine, since the faction test zeroes `role[5]` to mean empty and expects a full magazine after a fresh `Take`. One edge case: if every robot is dead or being born, `First` throws. That is a plain failure rather than a silent bad pick, which I'm fine with. Any test that holds on to a role variable from an earlier call should be checked, because the taken robot may no longer be the one at index i.

The walking loop is repeated in several places and has a real flaw. It continues only while `!IsRoleNavigatingStoped(role)`. If navigation simply ends instead of reporting stopped, the loop keeps ticking up to its 100-iteration cap on a role that is no longer walking. The condition has to require `IsRoleNavigating(role)` as well. I'll fix it in the chase test, which keeps its own loop, and put the fixed loop into a new helper on the battle fixture.

That helper ticks once and asserts that the role is navigating. The assertion message carries the state type, `role[5]` and whether the bot is dead, so a failed start says something useful. The helper then ticks while navigating and not stopped, for at most 100 ticks. It records whether `TSkillState` appeared after any of those loop ticks, appends state, ammo and position to a trace, logs the trace through `UnityEngine.Debug.Log`, and returns whether the robot fired.

In the faction-ground test, the empty-magazine case becomes "the walk did not fire". The assertion that `GetFactionFactorOnGround()` is 1 gets a message taken from the last log line starting with "Log: T", so a wrong faction shows the latest trace. The full-magazine case used to tick once and require `TSkillState` on that exact tick. That is too strict, because firing can happen a few ticks into the walk. Now it asserts that the walk fired at some point.

A test should pin down three things. With an empty magazine the robot crosses enemy ground without firing and ends on its own faction's ground. With a full magazine it fires somewhere during the same walk. The chase test's loop must stop once navigation is over, and the role must end within 1 of the enemy.